The image editor window's code-behind decides between "attach" and "edit and save" behaviour by comparing the view model's editor mode against a mode type that lives in the shared Common area, with a member called Attachment. The client's editor-specific enumerations are being gathered into one client-owned place with clearer names. The editor window needs to follow that move so that it still builds. Its OK button label, OK, Cancel and close behaviour should all stay exactly as they are now.

Right now the window checks viewModel.ImgEditorMode against Common.ImageEditorMode.Attachment in four places. It does this when the DataContext is set up (the OK button reads Attach or Save), in the cancel path that hands off to viewModel.Cancel, in the OK handler that calls viewModel.Attach after FinalImagePath is set, and in the close handler that also cancels in attachment mode. The mode type is moving into a client-side Enums namespace as Enums.ImageEditorMode, with the members Attach and Edit. The doc comment says Edit is the gallery case that saves and closes. The view model's ImgEditorMode will probably switch to the new type, so the old comparisons would no longer compile, or would compare the wrong types.

I only swap the comparison target in those four spots. The branch logic does not change: Attach still delegates to the view model, and anything else still means the window saves and closes itself. Aliasing the old Common name would keep two types alive, and that defeats the cleanup. The files that used to import the Common namespaces are being trimmed, so I need to check that every other user of ImgEditorMode, such as whoever opens the editor from the gallery or from compose, sets the new members. I also need to check that nothing in XAML binds to the old enum. A test should confirm that attach mode still shows the Attach label and calls Attach or Cancel, and that edit mode still shows Save and closes the window itself.